The LinkedPOS payment and approval forms no longer build against the current ElteRio.Windows control library. Their designer setup still refers to content-type and display-format enum members that the library no longer has, such as e_Date, e_AllCharactersExceptTempCharacters and e_PositiveDecimalNumbers. Each form that uses the shared date, text and decimal fields needs to point at the library's current members so the project compiles, opens in the designer and behaves as before. Every form should map the same old setting to the same new one, so equivalent fields across screens stay consistent.

Today this form's InitializeComponent sets up the approval and payment fields with enum members that read like an older naming scheme. fldApprovalDateTime uses enDateTimeDisplayFormat.e_Date. fldApprovalNumber, fldCardOrChequeOrVoucherNo and fldPaidToOrReceivedFrom use enTextBoxContentType.e_AllCharactersExceptTempCharacters. fldPaidOrReceivedAmount uses enDecimalContentType.e_PositiveDecimalNumbers. The other forms I'm updating at the same time have the same problem under different names: Any, Date, Currency and PositiveDecimalNumber. The library's enums now expose System, Text, Default and Amount, so none of these references resolve any more.

The fix is to rewrite each reference to its current counterpart and apply one mapping everywhere. Free-text fields go to Text, whether they used Any or the e_ variant, so approval numbers, card, cheque or voucher numbers, payee names and comments all share one text type. Date display formats go to System. Positive-decimal content types go to Default, which matches what I'm doing for the stock quantity fields elsewhere. Currency maps to Amount. I'll keep e_PositiveDecimalNumbers on fldPaidOrReceivedAmount in the positive-decimal group and map it to Default, even though the same-named field on another form comes from Currency and becomes Amount. Remapping by meaning instead would change behaviour in ways I can't check here. I'm deliberately not adding aliases for the old names to the enums. That would keep stale names alive, and the forms are designer code that should simply use the current API.

A few edge cases need checking. First, Default may not reject negative input the way the old positive-decimal type probably did. On the forms that set _MinimumValue to 0 that bound probably still holds, but I need to confirm fldPaidOrReceivedAmount on this form has a similar minimum. Second, fldApprovalDateTime keeps _CustomFormat "dd/MM/yyyy", _AutoSetToday true and its fixed default _Value. I need to confirm whether System follows the operating system's date format or still honours the custom format, because that decides how the approval date looks. Third, Text should accept the same characters the previous text types did. That matters for approval and voucher numbers that may contain separators.

Beyond the forms shown, the remaining forms under ElteRio.LinkedPOS that use these controls need the same treatment. A full build will surface any reference I miss, because a stale enum member fails to compile. Where a form also has a .resx or designer-serialised state, it probably needs a look so that reopening it in the designer doesn't write back a different value.

For tests, the project should compile, and each affected form should construct and load without exceptions. On this form, a test should confirm that fldApprovalDateTime shows a date in the expected format. It should confirm the text fields accept a typical approval or cheque number. It should check whether fldPaidOrReceivedAmount accepts or rejects a negative value, and that answer should be recorded so the Default mapping doesn't quietly loosen validation.